When a unit ratio row has a NULL value, GetUnitRatio throws and leaves its data reader open, so the next query on that MaterialUnit, such as GetUnitSmallID, probably fails too. The conversion error should still surface, but later lookups must keep working.

Today GetUnitRatio opens a reader over the unitratio, unitlarge and unitsmall join and builds a MaterialUnit for each row using Convert.ToInt32 on the id and ratio columns. The comment claims a NULL makes Convert.ToInt32 return 0. That is wrong: DBNull is not convertible, so it throws InvalidCastException. Because dbReader.Close() is the next statement after the loop, the exception skips it. The reader stays open on the shared connection, which probably blocks the next command on it.

I'll wrap the read loop in try/finally so the reader is closed on every path, and fix the comment to say NULL throws. I'm not coercing NULL to 0, because a silent 0 ratio would give bad stock counts. The exception should still reach the caller. The test inserts a matching material, unitsmall, unitlarge and a unitratio row with a NULL ratio. It checks that GetUnitRatio(1) throws InvalidCastException, and that GetUnitSmallID(1) then still returns 3.